The report print routine opens a registry key to find the Acrobat Reader path and launches two reader processes, but it never releases the key handle or the Process objects. Repeated printing leaks handles. These resources should be released once they are no longer needed, without changing how printing behaves.

Right now Print opens the App Paths subkey for AcroRd32.exe through Registry.LocalMachine.OpenSubKey and keeps the returned RegistryKey in a local that is never disposed. If the key is missing, it returns without starting anything. Otherwise it reads the default value to get the reader path and calls Process.Start twice, once with the file and once with the /p switch. Neither process is waited on, and both returned Process objects are discarded undisposed. Each print therefore leaves a registry handle and two process handles open until finalization.

I'll wrap the key in a using block that covers the existing if (key != null) branch. The null case stays fine, because using tolerates null. I'll also wrap each Process.Start result in an empty using. Disposing a Process only releases our handle. It doesn't kill the reader, so fire-and-forget behaviour holds. Process.Start can return null, which using handles. A test should confirm both launches still happen with the same arguments.